When the costume test scene is launched from the command line, a costume can end up talking to addresses hard-coded in the component instead of this machine. A UDP costume given fewer than three arguments keeps its built-in IP and port. Every run of this test scene should target the local machine unless an address is passed explicitly, so tests never reach real hardware or other hosts by accident.

Right now `Main` creates the costume component named by `args[0]` and only touches UDP settings when more than two arguments are given, setting `IP` and `port` together. With just a type name, or a type name plus an IP, the UDP costume keeps whatever `IP` and `port` its code defaults to. `outControlIP` is never set here, so control output also goes wherever the component's default points. That is the leak: the scene's settings come from the code, not from this machine.

I'll set `costume.outControlIP` to 127.0.0.1 for every costume type, right after creation. For UDP I'll set `IP` whenever the costume is UDP, using `args[1]` if present and loopback otherwise, and I'll parse the port only when a third argument exists, so a lone IP argument now works too. The serial branch stays as it is. A test should check that with only a type name both `outControlIP` and the UDP `IP` are loopback, and that the explicit IP and port arguments still override them.